The buff display code names values misleadingly. The player buff UI handler calls the fourth argument of its buff notification a "max turn" even though it carries a charge value, and nearby buff logic uses numbered placeholder variable names. I want names that say what each value is, so later work on charge-based buffs is not misled. Behaviour must stay exactly the same.

The player buff handler in InGameBattlePlayerBuffParts unpacks the notification. The second argument is the PlayerController, the third is holdTurn, and the fourth is cast to int as holdMaxTurn. That value then goes as the third argument to UpdateHoldTurn in two places: for an existing buff type, where only the turns are refreshed and the method returns before the Add, and for a newly set-up unit. The value is really a charge value, so the name implies a turn cap that does not exist. I will rename it to chargeValue everywhere in the handler and keep the cast, the argument order and the early return for monster buffs exactly as they are. I still need to check whether UpdateHoldTurn's own parameter name reads the same way.

In BuffController I will use the same cleanup to rename skillValueData1 through skillValueData4 to damageValue, shieldValue, healValue and rebornHealValue. I will also inline the single-use type local in ExcuteByCharge. Nothing here is meant to change at runtime, so existing tests should pass unchanged. A useful check is that a buff notification still passes the same holdTurn and fourth-argument value to the unit, for both new and already-present buff types.